The `-focus` option reads its size and off-focus dB values using the machine's regional settings. On a comma-decimal locale such as German, "2.5" fails to parse or is read wrongly, so the same command line behaves differently by machine. Focus values should always accept a dot decimal.

In InitialiseScene's argument loop, the `-focus` branch sets focusEnabled_ and then calls float.Parse on the next two arguments for focusSize_ and offFocusDB_. It passes no format provider, so the current culture decides the decimal separator. Under a locale like de_DE, "2.5" either throws or is read wrongly, depending on how the culture treats the dot. A throw aborts parsing of the remaining arguments, as the existing comment notes. Command lines are probably written in scripts and shared between machines, so the meaning should not depend on region. I'll pass CultureInfo.InvariantCulture to both float.Parse calls. I won't change the process culture globally, because that reaches further than this option needs. Malformed input such as "wide" should still throw FormatException, which the existing test relies on. I'll also extend the comment to say the dot decimal is used whatever the regional setting.

The ushort.Parse the comment mentions is worth a look too. Integers have no decimal separator, so it is probably unaffected. For the test, the harness needs a way to run the player under a chosen LC_ALL. Then I'll assert that under de_DE.UTF-8, "-focus 2.5 -6" yields "decoder: focus size 2.5 off-focus -6 dB". The malformed-value assertions stay as they are.